The test classes in the SolroMex test suite carry short tag comments above their [Fact] methods, such as "// J1", "// J2", "// J11", "// J19" and "// J27". Nothing in the code explains them, they add noise, and they invite confusion and drift. Remove these markers so the test methods are described only by their names.

Several [Fact] methods in this test file carry a bare tag comment directly above the attribute: GameListAndSystemStatus, MobileSiteContent, AddReadUpdateAndDeleteMembers, OperationLog, OperatorsAndTheirLogin, ScoreChangeRecords and Placard. The tags are "J" followed by a number, and nothing in the code says what they refer to. The method names already describe each test well, so the tags add nothing and would only mislead a reader who tries to find the numbering scheme. Keeping them up to date as tests are added or renamed would also be a chore nobody owns.

I plan to delete each tag line and leave everything else untouched. The attributes, method bodies and helper methods such as the Members factory and the call to new Operator().GetMaxId() stay as they are. I do not want to replace the tags with XML doc comments, because restating the method names adds no information. Other test files probably carry the same style of tag, so I need to look at those and make them consistent. This is comment-only, so test behaviour does not change. I only need to confirm the project still builds and the same tests are discovered and pass.